The bid request search results view model shows almost nothing from the search output. A bid request's ID, created date and due date cannot be bound in the grid or used for filtering or sorting, so users cannot see when a request was raised or when it is due. These values should be reachable from the view model, and editing them should mark the row dirty like other wrapped fields.

The view model wraps a SearchBidRequestOutput entity. Its Properties region is currently empty, so bindings can only reach the raw Entity, which gets no change notification and no dirty tracking. The fields people need are BidRequestId, CreatedDate and DueDate. I'll expose each through the same pattern the other wrappers use. The getter returns the entity's value, or the type default when Entity is null. The setter does nothing when Entity is null or the value is unchanged according to Equals. Otherwise it writes through, raises PropertyChanged with the lambda form and calls AddConditionalIsDirty. I'm keeping that explicit-default getter style rather than Entity?. so it matches the file's neighbours. The dates stay nullable DateTime?, which I believe matches the output contract; it needs a check before relying on it. The file also needs a using for System.

A test should pin down four things. A null Entity reads as null for all three properties. Setting any of them while Entity is null is a no-op. Setting an equal value raises no PropertyChanged and leaves IsDirty alone. Setting a new value updates the entity, raises the event for that property name and marks the wrapper dirty. The grid or XAML that should show these columns probably needs its bindings updated as well, and that still needs a look.